The UI tests cover only the happy path of the exercise screen. Nothing checks what happens when the learner taps a wrong word. The intended behaviour is that the wrong word is not taken into the answer, the task then earns no coin, and Next brings the same task back so the learner repeats it.

The test around the lesson's grade box also never checks that a reused box drops the buttons of an earlier box. Without these checks, a regression in error handling or in the dialog would go unnoticed.

Today the grade-box test loops through dialogs and taps "отмена" until one whose caption is "Урок 01" appears, then breaks. It never looks at what that box contains. The grade box has a single button, but the box may be reused after an earlier one that had "отмена". So when the lesson's caption shows, I want to assert that no "отмена" item remains. That pins down that a reused box carries none of the earlier box's buttons.

For the wrong-answer path I want a new test. I open the exercises with ExercisesOpen, read the current question with QuestionGet, and look up its expected words in ANSWERS. From the screen I pick a quoted button text that is not a digit-led label and not in the answer, compared case-insensitively. After tapping it, no label may contain that word; that is how I judge that it was not taken into the answer. I then finish with AnswerRight, passing 3 as its last argument; I still need to check what that number means. After that the screen must not show "+1", which is the no-coin check.

I considered checking for the same task by matching the question text exactly. That seems fragile, because the question may come back in another of its translations. So I compare instead: the new question's ANSWERS entry must equal the original one in sequence. I also wait until Next is gone, so I don't read the old screen. TapUntil on NEXT handles slow taps. A weak spot is that First throws if every word is in the answer. Probably the word bank always includes distractors, but that is worth a look.